In the watch list editor, the "read MetaStock data" button opens a separate directory input window instead of the Metastock ticker import dialog. It should open that import dialog, and the import dialog should work as a proper dialog: closing itself and showing messages when its view model asks.

Right now `ImportTickerSymbolsFromMetastockData` implements the general `IImportView`. Its `ImportTickersViewModel` is built on `PortfolioViewModelBase` over a view interface whose name starts with `IImportTicke`. That base probably expects a view that can close itself and hand back a message dialog service, and the window offers neither. Meanwhile `ReadMetaStockDataButton_Click` in `WatchListEditor` launches `MetaStockDataDirectoryInputWindow` through `DialogLauncher.TryShowDialog`. It then checks `GetPresenter().CancelClicked` before reading the chosen folder. I'll switch the window to `IImportTickersFromMetastockDataDirectoryDialogView`. `CloseDialog` can just call `Close()`, and `GetWindow` can return `GetDialogService()`, which reuses what `TradingDialogs` already has instead of adding a second path.

The editor then launches `ImportTickerSymbolsFromMetastockData` with the same constructor arguments. `GetPresenter` already returns `ImportTickersViewModel`, so the `CancelClicked` check still compiles. I still need to look at whether anything else refers to the old window or to `IImportView`, because those references have to change as well. A test should check that cancelling in the import dialog skips the folder read, and that confirming runs it.